Several achievements and daily tasks never move. Earning coins or gems does not count toward their achievements (13 and 18). Gaining parts does not count toward achievement 10. Building a weapon from its parts does not advance the equipment-upgrade daily task, and levelling up does not count toward achievement 19. Earned coins and gems should also redraw their rows in an open achievement panel. Spending should count nothing.

Right now AddCoinNum and AddGemNum only change the totals. Add_Parts_Num only bumps parts[id], and the array overload writes parts[i] directly, so it bypasses any hook I put in the single-part method. The level-up loop in DataRole only subtracts the level-up exp, raises lv and sets lvUp. So I hook in at these mutators, since every source of coins, gems, parts and levels goes through them. That beats chasing each caller. Both coins and gems call the same private helper, which checks num > 0 so that spending, like AddGemNum(-5), counts nothing. The helper calls CheckNewUnlock and then the achievement panel's coin-and-gem refresh. Whether that refresh is harmless when the panel is closed still needs a look. The array overload has to go through Add_Parts_Num so that nothing is skipped.

For the upgrade task, I count one for each owned weapon whose PartsId matches and whose parts count was below PartsNum before this gain. That is parts[id] - num < PartsNum, and it should count the weapon being finished, not every later part. That check alone counts a weapon again on any later gain while it stays below its threshold, so I need to look at how PartsNum and IsHave behave. A test should add parts to weapon 0 and assert that EQUIPMENT_UPGRADE completes. It should also check that earned gems move achs[13] while a spend leaves it alone, and that rows 13 and 18 show their bonus buttons.